When an imported conditional-order line has a price-type text that matches no known price type, the line is accepted silently with the Normal price type, and the import's error branch for an invalid price type never fires. An unknown price type should be rejected and reported, while a blank price type should still default to Normal, so users do not place orders at an unintended price.

Right now getSPMPriceType loops over the SKPosMan_PriceType values and compares each one's GetEnumFieldDescription() with the text. On a match it breaks out of the loop, and then it returns true no matter what. A typo or unsupported value therefore leaves priceType at its Normal default and still reports success. The parsing code already has an `if (!getSPMPriceType(...))` error branch, but it is dead, and the comment above it even says so. To fix this I return true on a match and, when nothing matches, return String.IsNullOrEmpty(lnPriceType). An empty or missing column keeps Normal, because the caller passes string.Empty when the field is absent.

I still need to check how priceType is assigned before the loop and whether the Normal default for blank input depends on that. The comment at the call site has to be rewritten to match the new behaviour. A test should check three inputs: a known description maps to its enum value, an empty string gives true with Normal, and an unknown text gives false so the error branch fires.